The proxy and wrapper classes forward inherited interface members through explicit casts to the base interface. The casts are redundant, make simple forwarding harder to read, and are applied inconsistently. Forwarding should read as a direct call on the inner reference, with behavior unchanged.

In IMetadataBlockWriterProxy, ContainerFormat, Count and GetReaderByIndex call VerifyNotDisposed and then cast InnerRef to IMetadataBlockReader before reaching the member. InnerRef's interface probably derives from IMetadataBlockReader already. That makes the cast a compile-time upcast with no runtime effect, so member lookup should bind to the same member without it. I plan to drop these casts here and in the matching proxies: the metadata block writer wrappers, the font collection proxies, the bitmap source members, and the read-only custom metadata wrapper.

The one real risk is ambiguity. If the writer interface or another base redeclares a member, the call may no longer compile or may bind elsewhere. The comment above ContainerFormat warns about exactly this and still needs a look, since it would describe a cast that is gone. Where ambiguity is real, as probably with the dictionary indexer in the custom metadata wrapper, I keep the cast. Tests should confirm the forwarded values are unchanged and that the disposed check still runs first.